Some local names in the optimizer code are misleading or misspelled. In the cloth optimizer, the boolean that gates distance culling is called `flaggerActive`, which does not say what it means. This makes the cull logic harder to read. The wanted outcome is clearer names with no change in behavior.

In ClothOptimizer, a local `flaggerActive` is built from three checks: OptiHousePlugin.IsOptimizationActive is true, ModConfig.EnableClothOptimization is non-null, and its Value is true. Inside the loop over `cloths`, that local decides whether a cloth's squared distance to `referencePos` is compared against `cullDistSqr`, so that far cloths are disabled at once. The name "flagger" is unclear; the value simply says whether the cloth culling flag is on. I am renaming it to `flagOn` and re-aligning the continuation lines, without touching the expression or the branch.

The same cleanup pass hits other modules. `piecesToChecks` becomes `piecesToCheck`, `patchCount` becomes `batchCount`, the `flats` list becomes `allPieces`, and `_stackedItemsCount` becomes `_mergedDropsCount` to match MergedDropsCount and its comment about counting removed drops. All of these are local or private, so no callers outside these files should break. Tests should only confirm that culling and merge counts behave exactly as before.